The network debug tool handles drive parameters and axes in more than one way, and the copies differ. The test-run form builds its own SDO object index and subindex for each word instead of going through the drive. The test-run and quick-adjusting forms each build the same list of online axes and the same axis label. Network parameter decoding does not match the serial side for 64-bit parameters. The list of parameter word addresses is rebuilt every time it is asked for. I want one consistent path for addressing, decoding, the axis list and its labels, so that a fix in one place reaches every screen.

Today Servo works out its parameter word list in ParamWords() each time it is called. That list is every word of every visible parameter: one for 16 bits, two for 32, four for 64, with duplicates removed. WordCount calls ParamWords() on each access, and ReadParameters calls it again. The private Decode reads the low word. For 32- or 64-bit items it also reads the word after it and passes the pair to ReadPulseParas. Otherwise it uses ReadBits. A 64-bit parameter therefore reads four words from the drive but decodes only from two. The serial side already has a RegisterCount and a Decode in ReadwriteOperation, but both are private, so the network code copied the bit-length rule and wrote its own, narrower decode.

The fix is to make those two helpers public and use them here. Adding the missing 64-bit case to Servo.Decode would give a second decoder that can drift again. Servo.Decode will gather the item's RegisterCount words from the dictionary into an array and call ReadwriteOperation.Decode with offset 0. The write path does the same. After writing, it reads the words back as an array and decodes that array, where today it fills a per-word dictionary in a loop. That loop stops early if a read fails, so I have to make sure the code check after it still guards the update of Values and Changed.

The word list only depends on Params, so I will compute it once, right after Params is built from the XML, and keep it in a field. WordCount and ReadParameters then use the field. The field starts as an empty list, so WordCount is 0 before parameters are loaded, not an exception. Distinct() stays in place because parameters can overlap. Without it, words would be read twice and the progress total would be too high.

For the test run, the form now calls DllFunc.ec_sdo_read with its own ObjectIndex, repeating the mapping that Servo already owns. I will make ReadWord and WriteWord internal and have the form go through Axis.Key.ReadWord. Those methods work in short where the form used int. So the form's speed and word variables become short, and the explicit (short) cast in the status text goes away. The displayed value is the same because the old code also cast to short. The jog-speed value is still cast to ushort before it goes to the numeric box, and the position is still built from four words, each masked through ushort. The class comment should stop describing the object-index formula and point to Servo instead. The form's write helper probably needs the same switch to WriteWord, and I still need to check it.

Both forms build the axis list and the label "station model, 轴 n" the same way. I will move these into Servo as static helpers, OnlineAxes and AxisText, so the two combo boxes cannot get out of step. The rule stays the same: only drives with IsSerialPortOpen, and every axis in each drive's AxisList.

Tests should pin down several things. WordCount must equal the number of axes times the number of distinct words, including parameters that overlap. A 64-bit parameter must decode from all four of its words and give the same result as ReadwriteOperation.Decode on the same array. A 16-bit bit-field parameter must still give what ReadBits gave before. After a write, Values must take the decoded read-back value and Changed must drop the entry, but only when every read succeeds. For the test-run form, a fake Servo can confirm that reads go through ReadWord with the right axis and address.